In the registry helpers S_GetWorkPathRegistry, S_SetRegistry and S_GetRegistry, each method first assigns Registry.LocalMachine to a local and then overwrites that same local with the opened or created subkey. This two-step reuse of one variable is confusing, because the local briefly means the hive and then a child key. Each method should get its key in one clear step, with behaviour unchanged.

Right now each of these three helpers declares reg_key as Registry.LocalMachine and on the next line reassigns it to the result of OpenSubKey or CreateSubKey on that same variable. The hive value is never used for anything else, so the variable changes meaning midway through the method. A reader has to track that, and it also invites someone to call Close on what looks like the hive. I'll fold each pair into a single declaration that calls OpenSubKey or CreateSubKey directly on Registry.LocalMachine. That is the smallest edit that removes the reuse. Introducing a separate hive variable would only add a name that is used once.

Behaviour must stay exactly the same. The two getters still guard reg_key against null before GetValue, since OpenSubKey returns null for a missing path. S_SetRegistry still calls SetValue and Close on the key without a null check, as before. I'm not touching that here. A quick test should pin this down: set a value, read it back, and read a missing path, which should take the same null branch as now.